Obstacle spawning in endless mode speeds up the wrong way. The spawn interval keeps shrinking on every spawn, even at score 0 or when the score hasn't changed, instead of stepping down once each time the score reaches a multiple of scoreToSpeedUp. When a clap moment is shorter than the current spawn wait, a second spawn loop starts beside the first, so obstacles arrive twice as often. Spawning should come from a single loop, and its interval should hold steady until the next score step.

Right now SpawnObstacle calls UpdateTimer after each InstantiateObstacle. UpdateTimer only checks score % scoreToSpeedUp == 0, so while the score sits on a multiple, including 0 at the start, every spawn shrinks the interval again. The speed-up is meant to follow points, not spawns. I'll drop the call from the loop and make it from IncreaseScore instead. Then it runs once per point, and the interval shrinks once each time the score lands on a multiple. A scoreToSpeedUp of 0 still divides by zero, which I'll keep noting in the doc comment.

The second problem comes from CheckClap. It always starts a fresh SpawnObstacle once the clap is judged. But the old loop only checks isClapMoment after its WaitForSeconds(waitTime) ends. If clapTimer is shorter than that wait, the old loop wakes to isClapMoment already false and carries on, and the new loop runs next to it. I considered stopping the old coroutine and always restarting, but that would reset the pending wait and change the spawn rhythm. Instead I'll track an isSpawning flag. It is set when the loop begins and cleared only when the loop actually exits. CheckClap then starts a new loop only if the old one is gone. A long clap moment still ends the loop, as before.

A test should set a short clapTimer through reflection, let time run past the clap into the next spawn, and check that exactly one obstacle appears, not two. It should also check the score at that point, so the interval is seen holding until a score step.